The PDF417-style row decoder exposes more than it should, and some of its comments mislead. ReadRow, Solve and the static Correct are reachable from other classes in the assembly, although they are only steps of the row decoding and should not be called on their own. The comment on DecodeRow does not say that the count and runs arguments are ignored, or where the traced runs actually go. The comment on BuildPatternIndex describes the order of the pattern list inaccurately. Narrow the internal surface and make these comments match what the code really does.

Within this class, ReadRow, Solve and Correct are only used as steps of DecodeRow's pipeline. ReadRow takes a run array and count and turns them into votes. Solve builds the codeword matrix from the most-voted value of each cell, corrects it and returns the data codewords. Correct is the Reed–Solomon-style corrector, which returns the error count or -1 when there are more than ecCount / 2 errors. All three are marked internal, so any type in the assembly can call them and reach half-built state. I want them private. Before that I need to search the project for outside callers, including tests that might call Correct or Solve directly. If any exist, they have to be reworked to go through DecodeRow, or tested some other way.

DecodeRow overrides a base signature that hands in count and runs. This implementation ignores both, traces its own rows into the buffer it was given in Prepare, and then solves. The summary should state that plainly so no one passes carefully prepared runs and expects them to be used. The override signature itself has to stay as it is.

The comment on BuildPatternIndex makes the enumeration order sound loosely described. What the loop does is this: widths two to six count up like digits with the second slowest, and for each of those combinations the first width counts up and then the seventh. PatternRanks relies on that exact order, so the comment should say it precisely.

No behaviour changes. The project must still build, with no external references to the newly private members. Existing decoding tests should pass unchanged. If any test called Correct directly, I will move it to cover correction through a full decode.